The analysis class that wraps the native worker is hard to read and review. Locals carry meaningless or misleading names (a result object called res1 next to a status code called res, GDI-prefixed PascalCase locals, br and bd). Status codes are set to zero and then overwritten at once. Resource strings use the fully qualified namespace path. Palette colours are read through untyped GetValue casts. The result classes have the same habits. I want this code tidied to ordinary C# conventions so it is easier to maintain, with no change at all to what any public member does.

Right now most analysis methods in this class follow the same pattern. It declares int res = 0, then assigns the native return code to it on the next line. Its result object is named res1, so res (the worker's status code) and res1 (a TextBlockResult, CharacterResult or Rectangle) sit next to each other and are easy to confuse. The bitmap path uses VoidPtr, GdiBitmapData and GdiConvert. It also copies Scan0 into a separate pointer variable that is used only once. The 1bpp character path calls its rectangle br and its locked data bd. The palette translator builds GdiColorTable. None of this is wrong, but it makes every review slower than it should be.

My plan is to rename and simplify without moving any logic. Each status variable gets declared at the point where the native call assigns it. The result objects become blockResult and characterResult. The locked bitmap becomes rect and bitmapData, and Scan0 goes straight into the native call. The palette arrays become colorTable in both the field method and TranslateToGDIColorTable. The Area getter can return the new Rectangle directly. The reject-character setter can pass Convert.ToInt32(value) inline instead of going through a temporary called result. For the palette brightness check, Palette.Entries is already a Color array, so indexing it gives the same values as the boxed GetValue plus cast.

Behaviour has to stay exactly as it is, so I need to be careful about ordering. The 15005 check that skips FillResult has to keep testing the same res that came back from WorkerAnalyzeField or WorkerAnalyzeFieldBitmap. The 15002 branch in the Area setter keeps its special argument error. LockBits, the native call and UnlockBits keep their current order. Palette is still read at the same points. The brightness comparison stays strictly greater-than. I am deliberately not restructuring control flow or error handling here, because mixing a semantic change into a rename would make the review harder, not easier.

Shortening Drarivan.MicrXpressSdk.Properties.Resources to Resources only compiles if the Properties namespace is imported in this file. I need to check the using directives at the top and add one if it is missing. I also need to confirm that nothing else named Resources is in scope and makes the name ambiguous. The same applies to the result classes, where the InvalidIndex throws get shortened too.

The same cleanup belongs in the result classes so the conventions line up across the SDK. TextBlockResult, TextLineResult and CharacterResult each have an internal FillResult(IntPtr MicrXpressId); its parameter becomes camelCase micrXpressId. The method is internal, so callers outside the assembly are unaffected. I still need to confirm that no other internal code uses a named argument with the old spelling. Their delete-at-index routines use SetValue and GetValue on typed arrays, and these become plain indexers. The text-line array in the block result gets a descriptive name instead of tl. The text-block and text-line FillResult methods also drop the dead int res = 0 initialisation.

Since this is meant to be a pure refactor, tests should check that observable results stay the same. Field analysis that returns 15005 should still give an empty TextBlockResult without reading lines. A non-zero, non-15005 code should still go through the error handler. The 1bpp character path should still treat the image as negative when the first palette entry is brighter than the second, and as positive when they are equal. Setting Area with a negative size should still raise the argument error. Deleting a line or character should still keep the others in order, and should still leave an empty array after deleting the last one. Passing a bitmap of an unsupported bit depth should still throw BitDepthException with the same resource message.